Document management keeps the doc ID and the draft date stamp current when a document is saved or opened. To do that it currently goes through the doc ID window and the draft date stamp window: it builds a doc ID window just to run a refresh, and it calls static helpers on the window classes to check for an existing doc ID, check for an opt-out and update stamp fields. Background save/open work should not depend on dialog classes. The stamp logic should be usable and testable without any window, while saving and opening behave exactly as they do now.

Today the refresh path creates a VelvirenDocIdWindow with the argument true. It sets DMSVariables and DMSOnSave = !skipSave, and it passes the auto-add setting as the mode. After RefreshDocumentId runs, the code calls VelvirenDraftDateStampWindow.UpdateDraftDateStampFields(doc). The decision about whether an update is needed relies on VelvirenDocIdWindow.HasDocIDFound and VelvirenDocIdWindow.SkipDocIdAutoUpdateForThisDoc. None of this needs a dialog. Calling it through window types ties a save or open hook to UI code.

The stamp logic now lives in plain classes in SoldeTo.Windows. DocIdStamp holds the choices as simple Option objects, plus the insert, update and remove routines. DraftDateStamp holds the header stamp and its field update. I am pointing the call sites at them one for one, keeping the same constructor argument, the same DMSVariables and DMSOnSave assignments and the same static helpers. The NeedsUpdate condition stays as it is: no opt-out, and either auto-add above zero or an id already present, further restricted on open by UpdateDocumentIdOnOpen. I am not writing a separate adapter layer inside document management, because the new classes already expose the same members the callers use. The iManage integration makes the same two calls, so it has to switch to DocIdStamp and DraftDateStamp as well. Any other callers of the old window statics probably need the same treatment and still need a look.

While editing this code I am also pulling the repeated error dialog into a private static ShowError(ex, title). It builds the same text, ex.Message followed by a blank line and ex.StackTrace, with an Error icon. One caller passes methodName as the title and the refresh path passes "DMS RefreshDocumentId()". The outer handler still returns ex.HResult.

A test should check several things stay the same. The doc ID helpers should give the same results for a document with a doc ID control and for one without. The opt-out should still prevent the update when auto-add is on. DMSOnSave should still equal !skipSave. UpdateDraftDateStampFields should do nothing for a null document. The error dialog text and titles should be unchanged.